The save tests should cover only the game's real saving, meaning GameFunction, SaveLoadFile and the SaveLoadSystem utility on real files. One test instead checks that the SLTest scratch component creates a Datas folder. That behaviour is not part of saving, so the suite should stop depending on it.

SaveTests has one test, SLTestCreatesItsFolder, that differs from the rest. It opens TitleScene through SceneRun and adds a new GameObject carrying SLTest. It runs for 0.1 seconds and then asserts that a Datas folder exists under run.Folder. The file's header says it covers GameFunction, SaveLoadFile and the utility, and SLTest fits none of those. Keeping the test ties the suite to a scratch component that is probably going away.

I could rewrite the test to check folder creation through the real save path. But the other tests already assert that saved files exist, for example through utility.FileExists, so I'll delete the test outright. GameObject is probably this file's only use of UnityEngine, so that import goes too. The achievement tests are being trimmed in the same spirit. Anything else that still references SLTest needs a look. The remaining tests must still compile and pass without it.